Several failure paths in the SQLite data layer leave things in a bad state. A query that fails to prepare, for example against a missing table, does not raise an error. A failed field read leaves its transaction open, so later writes are silently lost. Retried journal reads return duplicate records. A journal iterator that fails to start keeps the caller's lock held. The GUID database update empties tables that have no storable columns. Each failure should surface as an SQLiteCommonException, release what it holds and keep data intact, and tests should pin each case down.

At the bottom of most of these problems is statement creation. `CreateStatement` calls `raw.sqlite3_prepare_v2` and ignores its result, then binds parameters to whatever handle came back. A query against a missing table therefore raises no clear error. Anything that runs through it, such as `CheckRowExists`, `ReadFieldFromRow` or `UpdateRows` against a table that does not exist, cannot be relied on to report the failure. I want a failed prepare to throw `SQLiteCommonException` that wraps the SQLite error message. If binding throws after a successful prepare, the statement should be disposed before the exception continues. My first tests are direct: a select from `missing` must throw from both `CheckRowExists` and `ReadFieldFromRow`, and `UpdateRows` on a row of a table that was never created must throw instead of passing.

Once failures surface, the transactions around them matter. `ReadFieldValue` begins a transaction, reads, and commits. Its comment assumes that disposing the runner ends the transaction if the read throws, but disposing does not end it. The transaction stays open on the connection, and a later `SetParameter` lands inside it, so that write disappears when the engine is disposed and reconnected. The fix is a rollback in a catch before rethrowing, not a change to runner disposal, because other callers may depend on how disposal behaves today. The test reads a field from a row of a nonexistent table, writes a parameter, reconnects, and expects the parameter to still be there.

The two journal readers both have the same problem. Their catch blocks wrap every exception so the retry helper tries again, up to 10 times, but they roll nothing back. They also collect records into one list across attempts, so rows read before a failure are read again on the next attempt. Each attempt should empty the list first and roll back on failure. A matching test is awkward. I make the second record unreadable by setting its `clmnAction` to NULL, and a background task repairs it after a short sleep. The first attempts then fail partway, and a later one succeeds. The result must be exactly "1", "2", and a parameter written afterwards must survive a reconnect, which shows the rolled-back attempts left no transaction open. The timing depends on the retry helper's delay, which I still need to check so the repair reliably lands within the retries.

`GetJournalIterator` takes the caller's lock and expects the iterator to release it. If the iterator's constructor throws in `BeginTransaction`, which probably happens on a fresh database with no journal table once prepare failures throw, the runner leaks and the lock stays held. The constructor should dispose its runner when the begin fails. I still need to check that the lock on the locker is released on that path as well. The test has to try the lock from a separate thread, because Monitor is re-entrant and the same thread would always get it.

`ContentGuidsSQLiteDatabaseUpdate` rebuilds each table through a temporary copy, but it skips the copy when there are no storable columns. Those tables come back empty. The copy still carries the old id into the Guid column, so it should always run. The test creates a table with only `clmnId` holding 1 and 2, applies the update, and expects the Guids "1" and "2".

Smaller items: the method that creates its own runner for a guid-keyed command when none is passed never disposes that runner, so it should go in a using block. The comments in all these places should also be corrected so they describe the new behaviour.